Several local variables in the opening-sequence code have misleading names. The event loop calls its CSV row "date" when it holds event data. The unit drawing loop calls a pixel position "Unit", capitalised like a type. This makes the code hard to read. They need clear, conventional names, with no change in behaviour.

In Event, the loop variable over openingEvent is named date, but it is a key/value pair from the parsed CSV. Its Key is compared with this.step and its Value["イベント"] picks the handler from eventList, so "data" describes it better. In DrawUnit, the local Unit holds each OpeningUnit's grid coordinates scaled by 24 * 2, which gives a screen position. It is then passed to spriteBatch.DrawDouble, so "position" fits. It also matches lowercase local naming and avoids reading like a type name. This is part of a wider naming cleanup, alongside renames like flame to suffix and doc to header elsewhere.

This is a pure rename. The loop logic, the break on the first matching step and the drawing arguments all stay exactly as they are. Each identifier is local, so nothing outside these methods has to change. I only need to check that no other local named position already exists in DrawUnit. No new test is needed beyond confirming that the opening still runs its events and draws units the same way.